The Bulletmaker preview always paints a plain black backdrop, even when a Background.png sits in the working folder, so sprites can't be judged against a real background. Separately, saving image sequences repeatedly produces broken frame names with a doubled numeric suffix.

In PaintBullet, when the border checkbox is off, the screen is cleared to Color.Black, so any background picture is ignored. I want to fill screenRectangle with backgroundBrush instead. I assume that brush is set up when the form is constructed, from Background.png in the current directory, and I still need to confirm it falls back to something sensible when that file is missing. Filling only the preview rectangle, rather than calling Clear, keeps the fill limited to the preview area. The gray border branch stays as it is.

For the frame file name, the pattern (?:_\d{3})?(?=\.[^.]*$) can match twice when the name already ends in something like _001. The first match consumes the old suffix. Then an empty match succeeds right before the dot. Replace without a count therefore writes the new suffix twice. Limiting Replace to one replacement fixes this. A name with no suffix gives only one match anyway, so it behaves the same.

A test should check that Background.png in the working folder shows up at the preview corner. It should also check that the gray border still appears, and that frames repeat every frame count.